The filtering combo box has two problems. First, it subscribes to changes of its IsCaseSensitive property in a way that is never undone. Controls that are unloaded, for example closed screens, may then stay in memory. Second, typing to filter throws a NullReferenceException when the ItemsSource is a DataView whose table has no column matching SelectedValuePath. The control should release that subscription when unloaded and still react to IsCaseSensitive after it is loaded again. Filtering should not crash when SelectedValuePath names no column.

In the constructor, the control calls dpDescriptor.AddValueChanged to hook OnIsCaseSensitiveChanged. A DependencyPropertyDescriptor value-changed subscription is held by a static store, so it probably keeps the control alive until RemoveValueChanged is called, and nothing calls it today. I unsubscribe in Unloaded. Unloaded can also fire when a control is only detached for a while, such as a tab switch or re-templating, so I resubscribe in Loaded. Loaded also runs after the constructor has already subscribed. To avoid a second hook on first load, the Loaded handler removes before it adds. Passing a fresh EventHandler to RemoveValueChanged works because delegate equality compares target and method. The Loaded and Unloaded lambdas only capture this and dpDescriptor, so they add no outside references.

In the filter code, DisplayMemberPath is already looked up with a null-conditional, but the two lookups of Columns[this.SelectedValuePath] dereference DataType directly. When SelectedValuePath is empty or names no column, the indexer returns null and filtering throws. With ?. the comparison becomes false, and filtering falls into the non-string branch instead of crashing. I still need to check that those branches behave sensibly with a missing column, and whether they build expressions from SelectedValuePath. Tests should cover three things. Filtering with a SelectedValuePath that is absent from the table must not throw. An unloaded control must become collectable. After an unload and reload, changing IsCaseSensitive must invoke the handler exactly once.